The field wrapper's value-type property reports the runtime type of the TFS/VSO field metadata object instead of the type of the values the field holds. Callers that rely on it to parse, compare or convert field values get a meaningless type. It should report the actual value type.

Right now the getter returns mWorkItemField.GetType(). That gives the CLR type of the WebApi field-definition object, and the existing comment already admits it is the metadata type rather than the value type. Any consumer that uses this property to decide how to handle a field's values probably gets the same wrong answer for every field. The wrapped field already carries a Type of the WebApi FieldType enum, so I can map from that directly. There is no need to inspect sample values or go through the separate WIFieldType property.

I map Integer to int, Double to double, DateTime to DateTime, Boolean to bool and Guid to Guid. Everything else falls back to string. That covers String, PlainText, Html, TreePath, History and Identity, plus any enum values added later. Identity fields could arguably get a richer type, but string keeps the default total and predictable. No other code needs to change unless callers were working around the old behavior, and that still needs a look. A test should build fields of each FieldType and check the mapped type, including an unlisted type falling back to string.